The file comparison routine throws when the same destination file is checked more than once, because recording its "not exists" status fails on a repeat. It also leaves files locked when a comparison exits early or throws. Repeat checks should just update the status, and file handles should always be released.

Right now, when the destination file is missing, the compare method calls list.Add(dFileName, FileSyncType.NotExists). That throws on a duplicate key if the same path was already recorded, so I'm switching to the indexer assignment, which overwrites instead. Both FileStreams are opened with FileMode.Open and the default access and share modes. They are closed by hand only on the paths that reach Close(), so an exception inside the byte-reading loop leaks both handles. The default open also asks for write access, which fails on read-only files and on files another process has open.

I'm wrapping both streams in using blocks and opening them with FileAccess.Read and FileShare.Read. I'll keep the existing early Close() calls, since closing twice is harmless, so the length check and byte loop stay as they are. A test should compare the same missing destination twice without throwing, and after a comparison it should confirm both files can be opened for writing again.